The Xmc configurator builds default names for waveform and spectrum outputs, and some extraction and demodulation labels, from strings that are not read from the Xmc assembly's own resources. Those names should come from this project's localizable resources, and resolve per the current UI culture like its other texts. The generated names must not change: point name, separator, and a postfix or infix that depends on whether the block is principal, auxiliary or direct.

Today the default-name helper in the Utils namespace appends text from a separate ResourceStrings source. For waveform names it appends the point name, a dash separator, then a postfix. The principal type is tested first, then auxiliary, then direct, and any other block gets nothing after the separator. Spectrum names put the spectrum postfix straight after the point name. Auxiliary blocks there take DefaultNameInfixAuxiliary, not the auxiliary postfix. The demodulation spectrum name uses XmcDemodulationSpectrumPtw. I want all of these to come from the Properties.Resources class, which already exposes strings such as XmcIntegrationCount_Single through ResourceManager and resourceCulture.

So I am adding typed accessors to that resource class in the same designer style: DashWithSpaces, the auxiliary infix, the principal, auxiliary, direct and spectrum postfixes, the two extraction entity names for the time and frequency domains, and the demodulation PTW string with its auxiliary infix. Then the helper switches to Properties.Resources. The matching entries must also exist in the project's resource file with the same values. I still need to check that, because a missing key makes GetString return null and silently drops that part of the name. I also need to check whether ResourceStrings still has other callers before deciding what to do with it.

Tests should fix the exact default names. A principal waveform gets point name, separator and principal postfix. Auxiliary spectrum names use the infix and waveform names the postfix. A block of another type gets no postfix. A block matching several types takes the principal postfix. One resource-based check should also confirm that each new key resolves to a non-null string.